When an operator leaves a reference (bottle) value empty or types something that is not a number, the zero check and the low-gas check fail badly. The O2 reference in the zero check, and the C3H8, CO, CO2, NO or NO2 references in the low-gas check, are parsed only after sampling. A bad entry aborts the rest of the check: the gas may keep flowing, the completion message never appears and the form stays locked. The operator should instead see a clear "标准值输入有误" message, and the check should still stop the gas, finish and free the form.

Both checks read their references with double.Parse on the text box contents, and they do it late. In the zero check this happens after the zero gas phase: Math.Round(fxy_realdata_O2, 2) is compared against double.Parse(textBoxO2_bzz.Text.Trim()). In the low-gas check it happens once the readings and pef are in: tbxC3H8_l_bzz, tbxCO_l_bzz, tbxCO2_l_bzz, tbxNO_l_bzz and tbxNO2_l_bzz. An empty or malformed box throws a FormatException. Nothing in these routines catches it, so the tail never runs. That tail is fla_502.StopBlowback(), the "零点检查完毕" or low-gas completion message, and the re-enabling of buttonTest and buttonStart. The instrument is left blowing and the form stays stuck.

I'll wrap the judgement part of each routine in a try/catch that shows "标准值输入有误:" plus the exception message, and leave the cleanup outside the block. For the zero check that block covers the first judgement, the calibration prompt and wait, and the recheck. StopBlowback currently sits in the middle of the recheck computations, so I'll move it below the catch. Then it runs whether or not parsing worked, and the rest of the ending (message, buttons) follows unchanged. In the low-gas check StopBlowback already comes after the judgement, so only the parsing and judging need wrapping. The other form's judgement gets the same treatment, so all three behave alike.

I could use TryParse per field or validate the boxes before sampling starts. Validating up front would save the operator a full run. But it changes when the checks begin and would need its own messaging for each box. One try/catch per routine covers every parse at once and keeps the existing flow. The catch is broad, though. In the zero check it also encloses the fla_502 calibration calls, so an unexpected exception there would be reported under the "标准值输入有误" wording. I accept that for now, but it is worth remembering.

Edge cases. An empty O2 reference fails at the very first parse, so no verdict is written, the calibrate prompt never shows, and textBoxO2pd keeps whatever it had, which is empty on a fresh form. In the low-gas check the C3H8 parse comes first and tbxHC_l_bzz is written before CO is parsed. If only CO is empty, the HC reference updates but the error and verdict boxes keep their previous contents. That is partial, but it is no worse than today. A reference of zero still does not throw, because double division gives Infinity or NaN. That behaviour, and the NO2 zero override, stay as they are inside the block.

The message box is raised from the check's worker code, which is what the existing flow already does with Msg calls marshalled to the UI. The test harness's Dialog() helper can pick it up. I'd still check that it doesn't block the thread in a way that delays the cleanup unexpectedly.

Tests should pin the user-visible contract. For the low-gas check, after one good run, clear tbxCO_l_bzz and run again through buttonlowcali. Then assert that a dialog starting with "标准值输入有误:" appears, that labelTs shows the low-gas completion text, and that isBusy goes false with buttonLow enabled again. For the zero check, clear textBoxO2_bzz and press buttonZero. The dialog needs a generous wait since it only comes after the zero gas phase. Then assert "零点检查完毕", that the form is freed, and that textBoxO2pd is still empty.